When a running upload queue is cancelled or deleted, it can end in the wrong state. If an item asks for a retry, the queue is left AwaitingRetry and gets picked up again even though the user cancelled it. A queue the user deleted while it was uploading ends as Canceled rather than Deleted, so it can reappear as cancelled. Cancel should always beat retry, and a deleted running queue should stay Deleted.

At the end of the upload loop, the final queue status is chosen with p2pRetry checked first, then mCancelSet, then success. So when an item reports AwaitingRetry and the user has also cancelled, the queue ends AwaitingRetry and the cancel is lost. DeleteQueueId marks matching queues Deleted in storage and then, if the running task matches, just sets mCancelSet. The loop has no way to tell a delete from a cancel, so it writes Canceled through WriteQueueStatus. That overwrites the Deleted status that DeleteQueueId has just stored.

My fix is to check mCancelSet before p2pRetry. Inside the cancel branch, I pick Deleted when mCurrentQueueTask.Status is already Deleted, and Canceled otherwise. In DeleteQueueId I set mCurrentQueueTask.Status to Deleted before setting the flag, so the worker sees Deleted whenever it sees the cancel. I use the task's own Status field instead of adding a second flag, because the final write already goes through that task object. Something else could change mCurrentQueueTask.Status in between, so the places that write it still need a look. Tests should cover four cases: cancel plus a retry request ends Canceled; delete of the running queue ends Deleted and not Canceled; a retry with no cancel still ends AwaitingRetry; and the plain success and failure paths are unchanged. I also update the comments in the upload loop and on DeleteQueueId to match.